The Slack event client uses raw literals for two "disabled" timing values: the WebSocket keep-alive interval is written as a zero-second span, and stopping the keepalive timer passes -1 twice. Readers must know these conventions to see intent. The code should state disabling plainly, with no change in behaviour.

Right now the client builds a ClientWebSocket with KeepAliveInterval set to TimeSpan.FromSeconds(0). The nearby comment explains that built-in WebSocket pings are turned off because protobuf Ping messages are sent instead. In the stop path, after logging "Stopping client", it calls _keepaliveTimer.Change(-1, -1) and then stops _client with NormalClosure. Both do what they should, but the intent is hidden in magic values. FromSeconds(0) looks like a real interval that happens to be zero. The -1 only makes sense if you know the Timer API treats it as "never fire".

I'll use TimeSpan.Zero for the keep-alive and Timeout.Infinite for both timer arguments. These are the framework's own names for exactly these values, so behaviour is unchanged: TimeSpan.Zero equals FromSeconds(0), and Timeout.Infinite is -1. I considered adding local constants or a comment, but the built-in names already say what is meant. Timeout.Infinite probably needs System.Threading in scope, and that should be checked. Since nothing changes at runtime, no new test is needed. Existing start/stop behaviour should still pass as before.